Pressure plates misbehave in a few ways. A wall nested under a parent that is offset, rotated or scaled, and set to move in local space, gets the wrong travel and return times, so it moves at the wrong speed or snaps. When something else steps on a plate that is already on, the wall and plate stop dead partway through their move. And a plate whose trigger name was left empty in the Inspector never turns itself off when nothing is on it any more. All three should behave the same whatever the hierarchy or Inspector state.

The timing of every wall move rests on dist, the full travel distance worked out once at setup, and dist2, the distance still to go, worked out again each time the wall starts moving out or back. The code then scales intime or outTime by dist2 over dist, so with dist 4 and dist2 2 an intime of 15 becomes 7.5. The targets, movingWallx2/y2/z2 and startingWallx/y/z, are built from the wall's starting coordinates plus or minus the configured offsets. Yet both distances measure against movingObject.transform.position, which is world space. The existing comment admits this only works when the parent has no offset, rotation or scale.

When localmove is set, the tweens run in local space, so the targets are local coordinates too, probably read from localPosition. Measuring a local target against a world position mixes frames. Under a moved parent both dist and dist2 come out as nonsense, and so does their ratio. The fix is to measure in whatever frame the tweens use: localPosition when localmove is true, position otherwise. I apply the same ternary at all four distance sites, the setup dist and the three dist2 sites, because a single frame for numerator and denominator is what keeps the ratio meaningful. Changing only dist would still leave the ratio wrong. I don't convert the targets to world space with TransformPoint, because the tweens consume these same coordinates in local space and converting them would push the mismatch somewhere else. I still need to check that startingWallx/y/z really come from localPosition when localmove is set. If they don't, this change only shifts the error.

Second, in the branch that handles a new contact and then checks whether the collider is dadObj, the code stops the tweens on gameObject and movingObject unconditionally. If the plate is already on, another body arriving, probably the second character, kills the wall's move halfway and nothing restarts it. I guard both Stop calls with isON == false. Stopping is then only there to cancel an opposite move before a fresh one starts, which only matters when the plate is off. The rest of that branch, including the dadObj and reverseBehavior checks, stays as it is.

Third, checkIfOn runs only when triggerName == null. A string field serialised by Unity usually comes back as an empty string rather than null, so a plate configured in the Inspector with no trigger name skips the bounds check forever and never forces itself off. Using string.IsNullOrEmpty treats empty as "no named trigger", which is what the field means. The bounds checks against objectUsedAsTrigger, objectUsedAsTrigger2 and objectUsedAsTrigger3 don't change. That path does call GetComponent on all three, though, so plates that now reach it need those fields assigned. I should look through scenes for plates with an empty name and unassigned triggers.

Edge cases: when localmove is false, the distances are measured exactly as they were. If dist comes out zero, the ratio divides by zero both before and after this change. A wall with a zero offset would hit that, and I'm not addressing it here.

Tests should pin down a few things. A wall under a translated, rotated or scaled parent with localmove set should get the same time ratios as one under an identity parent. A second body entering an active plate should leave the wall's tween running. A plate with an empty triggerName should turn off when none of its trigger objects overlap it.